The sign-in state tracking cannot represent two situations: no state determined yet, and a stored token that is already known to be valid. Because of this, startup and sign-in flow cannot tell these apart from the existing sign/non-sign states. The app needs to track both explicitly.

Right now the private enum STATEAAA has seven values covering the non-signed flows (normal, confirm, confirm code, two registration steps) and the signed flows (normal, setup). The stateAAA field holds one of these. There is no value that means "nothing decided yet" and none that means "we already hold a usable token", so code that needs those meanings probably has to borrow one of the existing states, which blurs what the UI should show. I could track the token with a separate boolean next to stateAAA. But the flow is already driven by this one field, so two sources of truth would be easy to let drift apart.

I'll extend the enum instead, with an empty value and a valid-token value. I'll append them at the end so the underlying numbers of the existing members stay the same, in case anything stores or compares them. The new names don't follow the STATE_ prefix. It's unclear whether that matters, but I'll keep them short as planned. Every switch or if-chain on stateAAA still needs a look so that it handles the new cases. The place that sets the initial state probably should start from the empty value.

A test should pin down the transitions. It should start in the empty state, move to valid-token when a token checks out, and fall back to the existing non-signed normal state otherwise. It should also confirm that the existing states behave as before.